When a control rule is turned off, its compiled rows stay active. The trigger only checks the compiled rows' active status, so a deactivated rule keeps running. Deactivating a rule should also stop its compiled rows. Rows that belong to other rules must be left untouched.

Inside the per-rule loop of ControlRuleService, the code tries each clause and records a HealthIssue with the clause name, company and table when it fails, falling back to "Bilinmeyen hata" if there is no error text. It then calls SaveChangesAsync once at the end. It never touches the CompiledRules table when the rule is inactive. The trigger reads only CompiledRules.IsActive, not the ControlRule flag. That is why a paused rule keeps firing.

Compiled rows share their Id with the clause they come from. So inside the same loop, once the clause work is done, I collect the rule's clause ids. If the rule is not active, I load the matching CompiledRules and set IsActive to false. The existing single SaveChangesAsync then saves this too. Matching by clause id instead of by company and table keeps other rules' rows on the same table untouched. This is the thing to test: after SetActiveAsync(false), only that rule's rows turn inactive and an unrelated row stays active. I'm not sure reactivation flips the rows back here; that path needs a separate look.